Importing discount items from a file into a discount offer (the WX promotion form's item import) wipes out more than it should. Today the import deletes every PX_STD_MP row belonging to the offer before inserting the imported barcodes. That includes rows of the other side of the offer (RType 1), which the file never touches. Users lose configured offer items whenever they import. The import should replace only the item side it writes, the RType 0 rows, and leave the other side's rows as they are.

The import builds SQL that runs outside Save. It first deletes from PX_STD_MP all rows whose PX_Id is the offer's id. It then inserts one row per imported barcode with RType 0, IType 0, SX_Id and GX_Id -1, UseField 'BC', and the file's DiscountStr, inner-joined on BCCode so that unknown barcodes drop out. The insert only ever produces RType 0 rows, but the delete has no RType filter. Any RType 1 rows the offer holds are destroyed as a side effect. The comment above it even says "replaces every item", which describes the bug rather than the intent.

The narrowest fix is to add "AND RType = 0" to the delete, so that it mirrors exactly what the insert writes. I could instead delete only the barcodes present in the file, but that would change the meaning of the import from "replace the list" to "merge". Existing RType 0 rows that the file omits should still go. Keeping the replace semantics on that one side is the right scope. I also update the comment so it says RType 0 items. Other callers of this SQL, if any, probably want the same behaviour, but that still needs a check.

The test should set up a product with barcode BC1 and a WX offer with id 2. It pre-inserts an RType 1 row pointing at BC_Id 2, imports a CSV holding BC1 at 10%, and drives the frmImportFrom dialog, the file dialog and the message box. It then asserts two things: that the RType 0 row now refers to BC_Id 1, and that the RType 1 row still refers to BC_Id 2. That shows the import both wrote its side and kept the other.